Across the Unity scripts, code that instantiates prefabs still casts the result to GameObject, and some progress fractions cast both operands of a division. These casts are redundant and add noise and IDE warnings. Remove them without changing behaviour.

Calls such as GameObject.Instantiate(config.StageEffectPrefab.go) pass a GameObject, so they probably resolve to the generic Instantiate overload that already returns the argument's type. The trailing "as GameObject" or the leading (GameObject) cast therefore does nothing. That holds the same way in this dialog, tk2dRepeatingSprite, DooberFlyScript, ChipStack, DialogMask and the other scripts. I drop the casts and keep the calls themselves.

In AdventureQuestProgressDialog, progressPercentage divides nodeProgress.GoalAccrued by nodeProgress.GoalTarget and casts both to double. Casting only the divisor is enough, because C# then promotes the dividend to double. The arithmetic stays floating-point. MilestoneFrameController is the same case with float. A zero GoalTarget still gives NaN or infinity rather than an exception, as the comments say. I keep the 1.0f literal in the complete state. The float cast at the SetProgressMeter call is unchanged.

No behaviour should change, so a compile plus a check that these prefabs still spawn and progress bars still fill is enough.